The schedule list can be read or cleared while a schedule response is being rebuilt. The update timer can also keep firing after the processor object is disposed. Schedule refreshes should be consistent for other threads, and teardown should stop periodic activity cleanly, with no stray callbacks.

When a parsed response is a list of schedule values, the handler clears Schedule and then appends each non-null Values list, all without any lock. Another thread that enumerates Schedule partway through can see an empty or half-filled list, or fail because the collection changes under it. I'll take scheduleLock around the clear and refill, and release it in a finally block, so the list is never visible half-built and an exception inside the loop can't leave the lock held. Readers of Schedule still need a look to confirm they take the same lock. Otherwise the guard only covers one side.

In the dispose path, commUtil is disposed but the update timer is never stopped. Its callback can then run against torn-down state. I'll call StopUpdateTimer first, before commUtil goes away. Tests should check that concurrent reads never observe a partial Schedule, and that no timer callback fires after disposal.